When someone types text that is not a number into the price, discount, quantity, bonus or tax cells of the item grid, the bad value stays in the cell and later totals or checks can break. Any non-numeric entry in those cells should be treated as 0, the same way a blank tax or discount already is.

The gride handler runs when a cell in Grid1 is edited. For the price column it compares the entered value against Item.GetAvPrice and only warns. No column is checked for non-numeric text, so a letter typed into a price or quantity cell stays there as it is. Code further on, or elsewhere in the file, probably converts these values to numbers and either fails or treats them inconsistently. The comment I'm adding says a blank tax or discount is already taken as 0, so mapping unparseable text to 0 fits that.

I'm putting the check at the top of the handler so the price warning and anything after it only see a number. It applies to every column whose index is greater than 1, which leaves the code and description columns free for text. That rests on those two being the first two columns. I should confirm this holds for any other column past index 1. Convert.ToString turns a null cell into an empty string, which fails the parse, so an empty cell also becomes "0". A test should cover text, blank and a valid number in a numeric column, and text in the description column left unchanged.